The Android platform code uses misleading using-aliases. `Log` points at our own DebugHelper rather than Android's logger, and `IntentService` points at the plain `Android.App.Service`, not the real IntentService class. Someone reading `BackgroundService : IntentService` or `Log.DebugMessage` can easily guess wrong about the base class or about where the output goes. The background service and related classes should use the real type names, so that what they derive from and call is plain. Runtime behaviour must not change.

Right now `BackgroundService` inherits from `IntentService`, but that name is only a using-alias for `Android.App.Service`. So the class is an ordinary Service, with the OnStartCommand handling it already has. `Log` is likewise an alias for our DebugHelper, so `Log.NotifyBackgroundLaunch` and `Log.DebugMessage` are calls into our own helper and not Android logging. Both names imply a different API, and that costs time whenever someone reads or changes the service.

I am removing the aliases rather than renaming them to something else. That means importing the Helpers namespace, calling `DebugHelper` directly, and declaring the base class as `Service`, which already resolves through the Android.App import. The compiled types are the same, so behaviour stays identical. I need to confirm that `Service` doesn't clash with anything in the `Services` namespace. `BackgroundWorker` has the same `Log` alias, and it already imports Helpers, so only its call site changes. `ChannelInfo` has an `AppNotification` alias for NotificationImportance, which I am replacing with `AndroidApp.NotificationImportance`. A clean build is the real check. Any existing tests that start the service or worker should still pass unchanged.